The test EWS server address is written out twice: once as a literal in the shared demo setup that `UseDemo` performs, and once as a private constant in the admin tests. Keep one shared value, so the admin tests and the pipeline setup cannot drift onto different URLs.

Today `UseDemo` in the shared test helper sets `Config.EwsServerUrl` to a hard-coded URL string. `AdminTests` keeps its own private `EwsUrl` constant holding the same text. It uses that constant in the configuration download assertions, in `TestConnectionReportsWhatFailed` and in the mapping test. Nothing ties the two copies together. If someone edits one, tests that expect the admin flow to match the configured server would quietly compare against different addresses.

I'll make a public const `EwsUrl` on the shared helper class, next to the `Kwe` and `Rb` namespaces already there, and have `UseDemo` assign from it. Then I'll drop the private constant from `AdminTests` and point every use at `Pipeline.EwsUrl`. Because it holds the same text as both copies, the value stays the same and no test changes meaning. I still need to check whether other test classes repeat the same literal and could share it too.